The local variable `md2`, which holds the display description in the labels for virtual-element entries, has a name that says nothing about what it holds. It sits right next to `md` and `mD`, which makes the code easy to misread. Rename it to something descriptive, with no change to the labels that are produced.

In the loop that builds labels for each virtual element, `desc` holds the cell description and `md2` holds a leading space followed by `mD.Description`. `md2` is set only when `md` contains the element's parent ID and a matching cell is found. The label is "(" + ID + ")" + md2 + ": " + desc. The name `md2` suggests a second dictionary like `md` or a relative of the `mD` display object. It is actually the text of the display name, and the comment above the `result.Add` call already talks about "display". I will rename it to `displayDesc` and update its three uses: the declaration, the assignment inside the cell loop, and the concatenation.

This is a rename only. The empty-string default, the leading space, and the label format all stay the same. So with no display, the label still reads "(12): " followed by the icon name, exactly as the comment says. No other file should refer to a local variable. An existing label test, if there is one, should still pass unchanged. It is worth checking both cases: with a display and without one.